The equipment-information readers in the Equipments namespace have small naming and readability problems. In the external-device info struct, the backing field for ExDeviceType is named as if it held an ID. Loop locals are named with a leading underscore as though they were fields. The path helper uses a leftover "pos2" name, and the Level attribute goes through a pointless double Convert.ToInt32. The goal is a behaviour-neutral cleanup so these readers say what they mean and match the rest of the codebase's conventions.

Today the ExDeviceInfo struct keeps its value in _exDeviceID. The only accessor is the ExDeviceType property, and the XML loader fills it from the "DeviceType" attribute. So the field name misdescribes its content. I'll rename it to _exDeviceType. It is private, so only the property's getter and setter touch it, and nothing outside the struct has to follow.

In the loop over "ExDevice" elements, the local XmlElement is called _element. The underscore prefix is this code's convention for fields, such as _exDeviceID and _catalogName, so a reader could take the local for one. I'll call it element. The Level line wraps Convert.ToInt32 around Convert.ToInt32. The inner call already returns an int, so the outer one is a no-op, and a single conversion before the cast to ExDeviceLevel keeps the same result. That includes the same exception if the attribute is missing or not numeric. The directory helper names its index pos2 with no pos1 anywhere, so plain pos is clearer. Substring(0, pos) still cuts at the last DirectorySeparatorChar.

The same patterns appear in sibling managers: _element locals, the identical pos2 helper, "fileredList" and "excude" typos, redundant ToString on GetAttribute, and an index variable i that is always zero. I'll fix them together so the files stay consistent. None of this should change behaviour. The check is that the project builds and the existing loading of device, screen and camera XML gives the same lists, with level values parsed as before.